In the GDI+ renderer, the label-placement search and the chart drawing done on the charts canvas go through helpers with meaningless names, P9LH and W9Lu. The SkiaSharp renderer has the same helpers under different but equally opaque names. Anyone reading the nine-position label fallback, or the code that swaps in chartsCanvas, has to jump to the helper to learn what it does. I want these call sites to read clearly and to use the same wording as the matching code in the SkiaSharp renderer, with drawing behaviour left exactly as it is.

In this file, label placement checks `placementPoints` against each `DRAROVEL_LabelPosition` flag in a fixed order: MiddleCenter, MiddleRight, MiddleLeft, UpCenter, DownCenter, UpRight, UpLeft, DownRight, DownLeft. For each flag that is set, it calls `P9LH(ref mtrx, position)` and returns on the first true result. Further down, the code saves `currentCanvas`, switches to `chartsCanvas`, calls `W9Lu(_shp as DRAROVEL_Shape)`, and restores the previous canvas in a `finally`. According to the helper's own summary, `P9LH` wraps `CalculateLabelPosition` using the fields of a `LabelContext`. `W9Lu` just forwards to `renderChartInternal`. The code is correct; the problem is that the names say nothing about what they do.

Both helpers are declared in the partial class `DRAROVEL_RendererGdiPlus`, so I rename them at the declaration: `P9LH` becomes `tryLabelPosition` and `W9Lu` becomes `renderChart`. I considered calling `CalculateLabelPosition` and `renderChartInternal` directly at these call sites and dropping the wrappers. I'm keeping the wrappers. The label helper unpacks a long argument list from the context, and repeating that nine times would bury the priority order. The SkiaSharp renderer uses the same two wrappers, and I am giving its `i9d9` and `B9y8` the same two names. With matching names, the two renderers' fallback chains read the same.

This is a rename only, so behaviour must not change. The order of positions, the early `return` on the first accepted position, the `hasToAll` flag test, and the enclosing `finally` all stay as they are. The canvas swap keeps its try/finally, so `currentCanvas` is still restored if drawing throws. One thing to check is that the new names don't collide with other members of the partial class. A `renderChart` overload with a different signature could make the wrong method bind. I'll search the project for that before building. I also need to confirm that nothing else in the solution still calls the old names. The methods are `internal`, so any other callers would be in this assembly and the compiler will report them.

While I'm making these changes, the WinForms viewer's rubber-band helpers on `Internal.sma`, `I6Ze` and `A6Za`, get the same treatment. They become `XorDrawing.DrawXorRectangle` and `XorDrawing.DrawXorLine`, matching what their doc comments already say. Those edits are in other files; this file only needs the two call-site renames.

I don't expect new tests for a pure rename. If label-placement tests exist, they should still show the same fallback order: when several flags are set and MiddleCenter is accepted, no other position is tried, and when only corner flags are set, UpRight is tried before DownLeft. A chart-rendering check should confirm that `currentCanvas` is back to its previous value after rendering, both when drawing succeeds and when it throws.